The objectives panel identifies its tabs by bare numbers: 1 for daily quests, 2 for milestones, 3 for achievements. These numbers are scattered across tab switching, scroll-target lookup and list loading, so the code is hard to read and easy to break. Each tab should be referred to by a clear name, and panel behaviour must stay exactly as it is.

Today the show path switches on tabIndex with cases 1, 2 and 3. Case 3 also calls objectiveGroup.checkAchievements(). getGridTargetIndex branches on mLastTabIndex compared against 3, 2 and 1. To know which tab a branch handles, I have to remember the mapping. The same literals also appear where the lists come from objectiveGroup.getListData, in the button listeners, in the notificationTab assignments, and in the scroll-content switch. One wrong digit in any of these places would open the wrong tab or the wrong list, and nothing would flag it.

I am replacing every literal with named values: TYPE_DAILY, TYPE_MILESTONE and TYPE_ACHIEVE. The values have to stay 1, 2 and 3. getListData takes the same number, and mLastTabIndex and notificationTab store it, so changing the values would change behaviour. I am keeping plain ints rather than switching to an enum for the same reason: the signatures of show, getListData and the stored index stay as they are. The constants must be usable in case labels, so they need to be const ints that every file using them can reach.

The existing checks should still pass. Each button must open its own tab. getGridTargetIndex must return the same target for each tab. The notification priority must still let achievements win over daily quests.